Once the player dies, the player's input handlers keep reacting to screen taps and tap-on-enemy notifications, and they keep pushing commands onto the dead player's behavior-tree command stack. A dead player should stop hearing taps entirely. The same kind of stale listener shows up across other components that subscribe to global notifications and are later destroyed.

When the player-died notification arrives, the brain calls Dispose on its sub-handlers. PlayerInteractiveHandler subscribes to EasyTouch.On_TouchUp and to several NOTIFY events, including GameTapOnEnemey, but it has no way to unsubscribe. So after death, a touch-up or an enemy tap still calls its callbacks, and they push ActorCommands onto the old commandStack. I'm giving it a Dispose that undoes every subscription it made. The brain should also remove its own died listener inside the handler so it can't run twice. MonoBehaviours that subscribe in Start or Awake, such as PlayerActionMark and TreasureBoxRedDot, need matching removals in OnDestroy. OnDisable would be the wrong place, because hidden UI, for example the touch blocker, still has to hear notifications after it is shown again.

The new test needs a spawned player, a few steps, and the stack taken from the tree variable. Then it broadcasts the death, steps once, and checks that the player is gone. It clears the stack, raises a touch-up and an enemy tap, and asserts that the stack stays empty.